Ride search returns the wrong rides. Today it matches only on destination, so rides that start elsewhere, have already departed, or lack enough free seats show up in the results. Cancelling a booking also never gives the freed seat back to the ride, so seat counts slowly drift downward. The location lookup sends the user's search text unescaped, so queries with spaces or special characters can go wrong. Search should honour start, departure and seats, cancelling should restore a seat, and place searches should work for any text.

FoundRides takes start and end coordinates, a departure time and a seat count, but it only filters Rides on EndLat and EndLng. The other arguments are accepted and ignored, so any ride to the same destination comes back. I'll chain further Where clauses: StartLat and StartLng equal to the requested values, Departure at or after the requested departure, and Seats at or above the requested count. Exact equality on doubles is fragile in general. Here the coordinates come from the same map lookup and are parsed with a fixed culture in the controller, so matching exact values is probably what the data supports for now. Staying inside IQueryable keeps the filtering in the database.

CancelRide removes the link on both the Person and the Ride side, but it leaves Seats unchanged. Booking probably decrements the count, so I'll add one back inside the same guarded block. That way a seat is returned only when a link was actually removed. The doc comment should say so.

In the location search, the WebClient is never disposed, and searchQuery goes straight into the URL. I'll make it a using declaration and pass the query through Uri.EscapeDataString after the comma-to-dot replacement. The controller has the same WebClient pattern, so those clients get using too.

Tests should check three things. A search with a different start, an earlier departure or more seats than the ride offers excludes that ride. Cancelling returns Seats to its earlier value. A place name containing spaces still resolves.